Installing XDXF dictionaries has several problems. A file without a DOCTYPE is misread, because the importer expects the root element at a fixed position among the document's nodes. Keys and transcriptions are stored with entities still encoded, so a word like "fish & chips" can't be found and its article loses characters at the start. A file that can't be read pops up a bare message as soon as it is chosen, and then the import goes on with nothing loaded. An import that rolls back still reports success. Imports should handle all of these correctly.

Right now the constructor opens a StreamReader on the file and keeps it open until startImport closes it at the end. It loads the document inside a try whose catch shows ex.Message in a MessageBox and swallows the error. So when the file is missing or malformed, the object is still built, the form goes on as if it had a document, and the user sees a bare message box with no title. I want loading to fail outright. The reader should be closed as soon as Load is done, in a using block so it also closes when Load throws, and the exception should be rethrown. startImport's later sr.Close and Dispose on an already disposed reader are harmless. The caller that builds this object and the install path then have to report the error themselves. Those still need a look, so that the message appears once, from the install, in a box titled "Install" that names the file. Choosing the file should raise no dialog at all.

GetInfoXDXF and the article loop in startImport both index xmlDoc.ChildNodes[2]. That only works when the XML declaration and a DOCTYPE come before the root. A file with no DOCTYPE puts the root at index 1, and index 2 does not exist. DocumentElement is the root element whatever precedes it. I'll use it in both places rather than search ChildNodes by name, because the document already tracks it. The count stays the root's child count minus two for full_name and description. That still assumes those two come first, as the summary says.

In ekstrakNode, k and tr are taken with InnerXml, but the body is the node's InnerText with the first k.Length + tr.Length characters cut off. An entity makes these disagree. In "fish &amp; chips" the markup is longer than the text, so the body loses extra leading characters. The stored key also keeps "&amp;", so a lookup for "fish & chips" never matches. Taking InnerText for k and tr makes the lengths measure the same text as the body, and it stores keys as plain text. The same goes for any markup nested inside k. I'll update the summary to say entities are decoded and markup is left out. The assumption that k and tr lead the text stays.

The summary of startImport says it always returns true, and that is the problem. When the transaction rolls back, the caller can't tell. I'll start a local flag at true, set it to false in the rollback branch, and return it at the end. The "Rollback Transaction ..." message stays as it is. Callers that ignore the result behave as before. Anything that decides what to show after an install can now use it, and that also still needs a look.

The edge case I care about is a second import of the same table. The existing test expects it to roll back and leave one table listed, and that should keep working. The other is an unreadable file. Because the constructor now throws, no half-built importer reaches startImport, so the cleanup at its end never touches a reader that was not created.

Tests should cover the following. The en_id.xdxf data gains a "fish & chips" entry, so its header and stored count become 5, and looking up "fish & chips" returns "ikan & kentang goreng". The id_en.xdxf file, without a DOCTYPE, should show "Indonesian - English", "IND > ENG" and "Count: 3". Choosing a nonexistent none.xdxf should open no dialog. Clicking import then should open exactly one, titled "Install", whose message contains the file name.